The XML docs for MethodToSkip and GbEqualsSkipPropertyAttribute say the opposite of how the comparer behaves. The enum is described as the method that still evaluates the property, when it names the method that leaves it out. Callers who trust the docs mark properties wrongly. The docs need to describe the real behaviour.

Today the summary on MethodToSkip says it names the GbInstanceComparer method that "still evaluates" a property marked with GbEqualsSkipPropertyAttribute. That contradicts the enum's own name, which implies skipping. The attribute summary only says the property is left out of "one of its methods" and never says which one. I still want a quick look at the comparer's GbEquals and GbGetHashCode paths to confirm which side honours the value. Going by the name, the chosen method drops the property and the other one keeps it.

I am only fixing the documentation and leaving the enum and attribute unchanged. Renaming members or flipping the semantics would break every existing annotation. The enum summary will say that the chosen method, either Equals (GbEquals, GbEqualsV1) or HashCode (GbGetHashCode, GbGetHashCodeV1), leaves the property out and the other still uses it. The attribute summary will point to MethodEvaluation as the property that names the method. Since no behaviour changes, no test is needed.